When an update run throws, the scheduler sends an error message, but the final report at the end still says the run succeeded. On normal completion it reports Success, which subscribers filtering for a finished update never match. Failed runs should end as errors, and completed runs should end as finished.

In the update routine, the catch block publishes an UpdateOperation with OperationState.Error and the update-error text. It never sets the local error flag. Further down, inside the !isDisposed check, the final state and message are chosen from that flag. So after an exception the final message still picks the non-error branch, contradicting the error just sent. That branch also uses OperationState.Success. OperationStateChangedConfig only offers IsFinished and IsError as state filters, so a listener waiting for the end of an update probably never fires on success.

I will set error = true in the catch and use OperationState.Finished in the non-error case. That also makes the failure text AktualisierungFehlgeschlagen appear. I am keeping the flag rather than returning early from the catch, because the final notification should still go out unless the scheduler has been disposed. Whether anything else listens for Success on update operations still needs a look. Tests should check that a throwing update ends with Error and that a clean run ends with Finished.